The Windows updater runner has drifted from the updater client library and from the arguments the launcher passes it. Its installation step still uses the old names for the package download address and the data clear-down flag, and it builds its progress and status events in its own way instead of the shared shape. The runner should download and install packages through the same client download and status types, and still read the launcher's command line unchanged. That keeps one download path and one event shape, and lets the runner's install flow be tested off Windows.

The install routine in the runner service reads `PackageDownloadUrl` from the installation options three times. It uses it to find the last '/' and take the file name, which gets a GUID prefix and is saved into the working directory, and it also hands it to `msiDownloader.DownloadAsync`. It checks `IsDataCleardownRequired` twice: once before starting an .exe bootstrapper and once after the MSI install and file cleanup. The options model now exposes these as `PackageDownloadUri` and `IsDataClearDownRequired`. So every use site has to follow. The launcher still writes `--PackageDownloadUrl` on the command line, so only the property names move and the argument names stay.

The status events also need to change. The progress raiser and the uninstall raiser each build a `StatusUpdateEventArgs` with a different argument list. One passes percent, bytes and total plus the error. The other passes the product name and the error. I'll move both to the single seven-value form: status, step, percent, bytes downloaded, total bytes, error, then product name. The progress path passes null for the product name. The uninstall path passes zeros for the three download figures. I'm keeping one constructor order rather than keeping two overloads, so subscribers always see the same fields whatever step they are in. Subscribers should probably read the download figures only during the downloading step and the product name only while uninstalling. Those call sites still need a look. The service also needs the `QuadeTra.LiveStats.AutoUpdater.Client.Services` namespace, because the downloader now derives from the client's `FileDownloader` and the progress event args come from there.

Some behaviour stays as it is. The file name is still the text after the last '/'. If the address has no '/', `LastIndexOf` returns -1 and the whole string becomes the name. The lowercase ".exe" check still decides whether the package is a bootstrapper, and that branch still deletes the application data folder before it launches when a data clear-down is required. Any other caller of the old option names or the old event constructors needs updating too.

Tests should cover the following. The launcher's exact argument list parses into options with the right versions, process id, size, upgrade code and `PackageDownloadUri`, and `IsDataClearDownRequired` is false when the flag is left out. A missing `--UpdatingToVersion` fails to parse, and the usage text names it. With fake watcher, downloader and installer objects, the flow should save the download, install that file, and react correctly to the installer's exit code.